The 256-entry cap on the event list and on each unit's alarm list is written as a bare number in several places: request loops, trim loops and the wait loops during connection. These copies can drift apart. Each cap should be defined once and used everywhere, so the lists and their refresh logic stay consistent.

In this event list, the refresh requests a one-shot read for each slot from 0 up to, but not including, 256. The trim loop removes entries from the end while Count is greater than 256. The connection step waits while EventList.Count is below 256. The alarm list repeats the same pattern in its two refresh paths and in its insert trim, and the connection code waits on AlarmList.Count below 256. The two caps are logically separate even though both are 256. I want a named limit for each, on EventData and AlarmData, and I will swap it into every loop. Sharing one constant would tie events and alarms together when nothing says they must match.

The comparisons stay exactly as they are: strict less-than for the request and wait loops, greater-than for the trim. Behaviour should not change. The slot comment that says 0 to 255 still holds, but it now restates the constant, so I may reword it. The alarm loops use a ushort index, so the alarm constant's type must compare cleanly with ushort. A test should confirm that 256 requests are queued per refresh and that a list holding more than 256 entries is trimmed back to exactly 256, dropping the highest ListIndex entries.